When a macro definition is initialized in the macro editor, its action lines are reset in a way that also drops their inner structure: the per-line element arrays, each element's operand data array and the comment text can end up missing instead of just empty. Code that later edits, displays or saves that macro then probably fails or behaves unpredictably. Initializing a macro should leave every action line and element in place with zeroed values and empty comments, so the macro can be edited again straight away.

Right now the initialization path resets `MacroDefDataLst[iEditMacroNmb].ActDataLine` with a single `Array.Clear` over 100 entries. That sets each entry to its default, so a line's `ActComment.strComme` becomes null instead of an empty string, and its `ActDataEmt` array is lost along with every element's `iActOpeData` array. Whatever touches those arrays afterwards probably hits a null reference, and a later rebuild would have to reallocate them. The fixed count of 100 also assumes the array has exactly that length; if it doesn't, the call either throws or clears too little.

I'll walk the structure instead. For each line up to `ActDataLine.Length`, I set the comment's `iRow` to 0, `strComme` to "" and `bMukou` to false. For each element up to `ActDataEmt.Length`, I zero `iCol`, `iRow`, `iActImage`, `sKind`, `sActComd`, `dConstA`, `dConstB`, `iUseMacroNmb` and `iMacroLinkDev`, and clear `iActOpeData` in place. This keeps every allocated array, and using the real lengths removes the dependence on 100. Allocating fresh arrays would also work, but I'd have to copy the sizes from wherever the structure is first built, and a mismatch there would be worse. One edge case remains: `iActOpeData` is cleared with a hard-coded 15, so I need to confirm its allocated length is at least 15, or it will throw. I also need to check whether any field of these types is left out of the reset.

`PlcOutDev` and `PlcInDev` still use `Array.Clear` over 20 entries. That's probably fine if they hold plain values, but it needs a look. A test should initialize a populated macro and then check that each line's `ActDataEmt` and each element's `iActOpeData` are non-null with unchanged lengths. It should also check that all numeric fields are zero, `strComme` is an empty string and `bMukou` is false.